Tidy up the ninja control scripts; this is a cleanup that must not change gameplay. Several scripts carry noise that makes them harder to read: fully qualified `UnityEngine.Vector3` where `Vector3` is already in use, throwaway temporaries used once, redundant `base.`/`this.` qualifiers, unused locals, and an access modifier split from its method on a separate line. Clean this up so the code reads consistently, with identical behaviour.

In NinjaManager, the start-up force and `SetGravityOff` spell out `UnityEngine.Vector3.up` and `UnityEngine.Vector3.zero`. Plain `Vector3` already works elsewhere in the same class, for example in `Quaternion.AngleAxis(angle, Vector3.forward)`. The tap handler copies `Vector3.up` into a local `f` only to multiply it by `forceRotation` once. `EmitPuffStars` has `private` on its own line. PaddleController repeats the same `f` temporary. BaseAnimationController and MusicManager use `base.gameObject` and `this.audioSource`/`base.GetComponent`. TouchController keeps a `touchCount` it never reads, a `screenPost` vector it never uses, and an odd name `ttouches`. None of this changes behaviour; it just makes the code noisier.

I inline and drop the qualifiers rather than doing anything bigger, like pulling the shared rotate-up-by-angle logic out of NinjaManager and PaddleController into a helper. That would be a real refactor, and this pass is meant to be purely cosmetic. The one thing worth checking is that no local or field named `Vector3` in these classes shadows the Unity type, so that short `Vector3` still means `UnityEngine.Vector3`. The surrounding code already uses it that way. Dropping `base.` is harmless as long as no derived member hides `gameObject`. No new test is needed. A quick play-through should confirm the initial jump, tap forces, paddle bounce and gravity toggle all feel unchanged.